The shared paint helper hanging off the per-client global data is reachable only through the member `ahg`. That name says nothing, yet almost every paint routine in the visualisation goes through it, for background fills, clip and rectangle checks, polygon coordinate handling, tracing and deferred-paint checks. Anyone reading or reviewing these routines has to guess what `ahg` is. Give the member a descriptive name that says what it does, and update every caller in the project. Painting behaviour must stay exactly as it is.

In this paint routine every call to the shared helper goes through `evh.GlobalData.ahg`. That covers `ss` at entry, `azs` with the element name when the visualisation changes, and `sc` under `fbg` for tracing. It also covers `aut(0)` before the trial paints, the `aus` check whose positive result sets `awg` and `bSkipBackGround`, and the `sr(1)`/`bop`/`sr(0)` bracket around the background fill. Then come `ru` between the two `PiPth.Paint` passes (458760 and 11), and `bzc` and `bze(0)` in the `cdd` sequence with its timeout. Other files reach the same object for `rt` and `re` on clip and update rectangles, `su` on a polygon before the point test, `rb` on a rectangle, `qj` for drawing and `qe.Clear`.

The problem is readability, not behaviour. `ahg` gives no hint of its role. Some of these uses are rectangle, clip and polygon-coordinate work, so it is probably a geometry and drawing helper. I am renaming the member to `ChartMath` so the intent is visible at each call site. The comments already explain the `sr` bracketing and the `aus` deferral. Once the receiver has a real name, those explanations read naturally.

I am choosing a straight rename of the member over adding a second, well-named property that forwards to `ahg`. A forwarding alias leaves two names for one object. Callers would drift between them, and nobody could tell whether they point at the same instance. The calls are plain member accesses on `GlobalData`, so the compiler finds every one I miss. That makes a one-shot rename cheap and complete. I am also not renaming the methods themselves (`ss`, `sr`, `bop`, `aus` and so on). Doing that at the same time would widen the change and make it harder to check that nothing but the receiver name moved.

Every call keeps its arguments, its order and its surrounding conditions. Concretely, `sr(1)` still comes before `bop` and `sr(0)` after it. `aus(...) > 0` still sets `awg`. `ru` still sits between the two child passes, with `dql` cleared before the second. `bzc` still moves `cdd` from 1 to 2 and stamps `dkd`. The edge cases are places that reach the member by name instead of through the compiler. Reflection, serialization of `GlobalData`, deep-copy helpers such as `__getDeepCopy`, and any string-keyed lookup or debugger visualiser would break silently or change a persisted format. I still need to search the project for the literal `ahg` outside ordinary member access. I also need to confirm that no other type declares a member called `ChartMath` that would collide.

Beyond this file, the declaration of the field or property on the `GlobalData` type has to change. So does every other paint routine that uses it; several visuelembase classes and a line/polygon element do. There are probably more in files I have not opened yet. If the declaration carries attributes or an initializer, they move with it unchanged.

For testing, the main check is that the whole solution builds with no remaining reference to `GlobalData.ahg`. Beyond that, a test should pin down the paint sequence of this routine so it stays identical. It should check that a positive `aus` result skips the background and sets `awg`. It should check that `sr(1)` and `sr(0)` stay paired around `bop`. It should check that the `cdd` state moves from 1 to 2 and back to 0 after the timeout, with `bze(0)` called. A recorded call trace of the helper before and after the rename is a good way to confirm nothing shifted.